The call sites for the quantum lock manager in the stock-up batch still use old argument names. They pass `FunctionName:` and an unqualified `LockCondition`, which no longer match the proxy's current signature. The callers need to build again against that signature, and NoWait per-order locking has to keep working as it does now.

In OutboundInfoService, the stock-up path gets a lock manager through `FunctionStatusProxyService.QuantumLockManagerProxy.GetQuantumLockManager(FunctionName: "Stockup")`. It then calls `Init(item, condition: LockCondition.NoWait)` for each order, so that an order already held fails at once and is reported instead of blocking the batch. The other callers I'm touching show the proxy's parameter as `condition`, and they reach `LockCondition` only as a nested type of `QuantumLockManagerProxy`. The bare `LockCondition` here probably does not resolve any more, and neither does the `FunctionName` named argument.

I'm renaming the named argument to `operation:` and fully qualifying the enum as `FunctionStatusProxyService.QuantumLockManagerProxy.LockCondition.NoWait`. I'm doing this instead of adding a using alias, so the file matches the other call sites. The behaviour doesn't change: the same "Stockup" key, the same warehouse id, the same NoWait per item. A test should check that a second concurrent stock-up on an already-locked order fails for that order only, while the others still go through. The remaining callers of the proxy need the same check.